SetRewardCounter does not record reward counters correctly. Only low indexes set a flag. Higher indexes either land in the wrong word or clear bits instead of setting them. Each index should set exactly one bit across StoryFlagsA, StoryFlagsB and StoryFlagsC, so earned rewards stay recorded.

Right now SetRewardCounter sets a bit in StoryFlagsA for any index below 60, as the comment also says. The second branch tests counterIndex < -116, which no index at or above 60 can satisfy, so StoryFlagsB is never touched. Everything else falls through to ClearBit on StoryFlagsC at counterIndex - -40, that is index + 40. That offset is far past the word's range, and clearing is the opposite of recording a reward. The bounds and offsets are simply inconsistent.

I am making three contiguous bands of 30: A takes 0–29, B takes 30–59 with offset 30, and C takes 60 and up with offset 60. All three branches use SetBit. The comment needs its bound changed to 30. Whether 30 bits per word is the intended width, and whether anything reads these flags with the old layout, still needs checking against the readers. Tests should pin the boundaries: 29 sets A bit 29, 30 sets B bit 0, 59 sets B bit 29, and 60 sets C bit 0. They should also confirm that no call clears a bit that is already set.